In the tutorial, the last stage carries over whatever match count is left from the match stage, so it can advance too early or behave inconsistently. The last stage should start with a fresh requirement of two matches, as the match stage does.

MatchesLeft holds how many matches the player must make before the current tutorial stage advances. The code comments it as reset to 2 when the match stage starts. The method that switches to the last stage clears TutorialMatchMessage, sets TutorialLastMessage, and shows the "tutorial last" text. It never touches MatchesLeft, so the last stage inherits whatever value the match stage left behind. That is probably 0 or negative once the match stage has been completed. Whatever checks MatchesLeft during the last stage would then finish it right away or never count correctly.

The simplest fix is to set MatchesLeft to 2 in that same transition, next to the flag changes, and to update the field's doc comment to say it is reset for both stages. I still need to check where MatchesLeft is decremented and compared, so the last stage actually consumes it. A test should confirm that entering the last stage leaves MatchesLeft at 2 and that exactly two matches are needed to finish it.